A few local variable names in the air-walk code are misleading. In the departure-plane check, the normal's Y component carries a misspelled name. In the guide-bounds check, the vertical test is named as if it confirms the player is standing on a ledge, when it only checks whether the feet sit between two heights. These names make the logic harder to follow and review. I want accurate, consistent names without any change in behaviour or in the reported diagnostic values.

In the departure-plane test, the code clamps the departed surface normal's Y to at least minimumAirWalkNormalY. It then divides by that value to get the plane height under the candidate point. The variable is called departuredNormalY, which is a typo. I'll rename it departureNormalY to match the airWalkDepartureSurface naming around it. The clamp and the division stay as they are.

The guide-bounds check computes verticalMin and verticalMax from airWalkGuideReturnPoint.y and airWalkGuideTargetFeetY, padded by lateralTolerance. It then tests playerPosition.y against that range. The result is named verticalOnLedge, but nothing in the check looks for a ledge. It is a pure band-membership test, so insideVerticalBand says what it means. The same flag feeds both the early-return condition and the "vertical band=" part of the reason string. Both uses have to switch to the new name. The string label already says "vertical band", so the message text stays identical. That matters because people probably grep logs for it.

I'm only renaming here and not restructuring, such as pulling the band test into a helper. A refactor would blur what is otherwise a no-op cleanup, and it goes along with similar renames elsewhere in the mod. Because the variables are local, nothing outside these methods should depend on them. A regression test should confirm that the departure-plane error and the guide-bounds result, including the exact reason text, are unchanged for the same inputs.